The multiton `Controller.getInstance(string key)` names its local variable `unused_ret`, although that variable holds the controller that gets looked up, created and returned. The misleading name makes the lookup-or-create logic harder to read and review. Give it a name that says what it holds, with behaviour unchanged.

Today `getInstance` declares `unused_ret`, calls `INSTANCES.TryGetValue` into it, and returns it when a controller is already registered for the key. Otherwise it assigns a new `Controller(key)`, stores it in `INSTANCES[key]` and returns it after the lock is released. The variable is used on every path, so "unused" is plainly wrong. It makes a reader wonder whether the out value is thrown away. The comment about the constructor registering itself under the re-entrant lock already explains the flow, and a wrong name works against it.

I'm renaming the local to `controller` everywhere it appears and leaving the locking, the `TryGetValue` check and the explicit `INSTANCES[key]` assignment as they are. Other parts of the project may use the same naming pattern and probably deserve the same cleanup. That needs a look, but it is separate work. This is behaviour-neutral, so the existing tests should still pass. They should confirm that repeated calls with one key return the same instance and that distinct keys give distinct controllers.